A command can sit on more than one ribbon tab, for example on the simplified tab and on its own tab. The quick-access popup then points at whichever copy the ribbon search reaches first, which may be hidden, and the popup closes or shows in the wrong place. It should anchor to the copy that is visible now.

FindRibbonControl walks the logical tree from MainRibbon with a stack, covering every tab, shown or not, plus the application menu. It returns the first UIElement whose QuickAccessToolBarId equals the id. When a command appears twice, that first match can be the copy on a tab that is not selected. Later, `first.PlacementTarget.IsVisible` is false for that copy, so `first.IsOpen` is set to false even though a visible copy exists. PlacementTarget also seems to be set once and never refreshed, so a tab switch leaves it stale.

I'll keep the walk but return a match at once only when `IsVisible` is true. I'll keep the first non-visible match as a fallback so hidden-only commands still resolve as before. Right before the visibility check, I'll re-resolve `first.PlacementTarget` from `first.Item.Target`. Then the check sees the copy on the current tab. I need to check what happens when nothing matches at all: that path returns null, so the following IsVisible access would then throw. A test should put one id on two tabs, select each tab in turn, and confirm the popup anchors to the visible copy and stays open.